In main_b7, the buggy's place must be saved when the player leaves through an arrow while the buggy sits under the "main" object. Quitting the game in that state should save it too. Today only the arrow case is checked, so a regression on quit could go unnoticed.

The existing test loads main_b7 with the buggy as the initial buggy scene and waits 30 frames. It then triggers the arrow to main_b6 and reparents buggyObj under a new GameObject named "main". After that it moves the buggy to (15, -2.3), taps at (9, 0), and asserts that KEY.initBuggyPos holds that position. Quit is the other way a player leaves the scene, and nothing checks that it records the buggy's place in the same parented state. The save-on-quit path probably runs through the same routine as the arrow, but I still need to look at how Host.Quit reaches it.

I extend the same test rather than writing a new one, because the setup of scene, arrow and reparenting is identical. Before tapping, I move the buggy to (14, -2.3), call Host.Quit, and assert that the saved position is (14, -2.3). Then the existing step moves it to (15, -2.3) and taps. Using different x values matters: the final assertion now proves the tap writes a fresh value rather than leaving the one quit stored. I rename the test to mention both quit and arrow.